Tests currently assume Steam is never running, so the Steam-backed paths, such as achievements stored through Steam and the store page button when Steam is up, go untested. Tests should run against a Steam that is available by default, with its overlay off.

Today the store page test adds a `SteamManager` and asserts that `SteamManager.Initialized` is false. It treats the Steam page button doing nothing as the "Steam is not running" case. Once the test Steam comes up by default, that assertion no longer holds. The silent click then has a different cause: Steam is initialized, but its overlay is off, so there is nowhere to show the page. I'll assert that Steam is initialized, and I'll rename the test and its comment so they talk about the overlay rather than Steam's absence. The browser-link half of the test probably stays as it is.

Other tests need the same shift. The achievements test no longer needs its "Steam not running, every achievement unknown" setup. A new end-to-end test should check that a heal in a classic day unlocks `heal_1_patient` and counts `healed_patients`, and that both survive a restart over the same data folder. The profile test still needs Steam off, so it has to turn Steam off explicitly on each run. The store test should pin down that the click logs no error and does nothing.